The dispensing platform code is hard to read. The arrays of axis numbers that build each motion group carry throwaway names such as `f`, and the group-warning clear stores its result code in a temporary named after the enum type before reporting it. Anyone reviewing how groups are assembled or how a failed clear is reported has to stop and decode these names. I want the code to read clearly, with no change in behaviour on the machine.

ToGroupA and ToGroupB each fill a uint array called `f` with axis numbers and pass it to YKM.Group. A uses GroupIndex with AxisA[0] and AxisC[0]. B uses GroupIndex + 1U with AxisA[1] and AxisC[1]. I'm renaming the array to `axisNums`, which is the name I'm using for the same kind of list in the sibling group builders, so every builder reads alike. The element order must not change, because the receiving Group depends on it. The warning clear calls YKM_ClearGroupWarn on card 0 for GroupIndex + (uint)Num, keeps the result in `yke_RESULT_CODE`, and passes it to PLC.ErrProcess along with `true, null`. I'd rather pass the call result straight in and use the two-argument form, which Set_Inv_PhyAxis_Offset already uses, though it stores its result in a local first.

That form is only safe if ErrProcess's defaults really are `true` and `null`. I still need to confirm this in PLC before relying on it. If they differ, I keep the explicit arguments. A renaming pass like this touches several files, so I'll also check that each new name doesn't collide with an existing local or field. Because no logic should move, a test should pin down that both groups get the same axis lists in the same order and the same group indexes. It should also check that a non-success clear result still reaches ErrProcess under the "YKM_ClearGroupWarn" label.